The shared platform plugin manager that the iOS and Editor managers inherit from no longer fits the ad types it uses, so the plugin layer will not build. Its provider map is keyed to the provider interface, but the code reads ad fields such as the name sent to remote, the ad name and its variants from the entries. It also passes a plain string where an ad is expected, and calls sequence methods under old names. Separately, every platform manager has to implement every store, mail and social query even when the platform has nothing to offer. I want the base class to build again and to give neutral answers for queries a platform does not support.

Today the base manager declares adsProviders as a map from tag to IAdsProvider. The code that reacts to a RevMob click reads adNameToSend from the RevMob entry, and adName and adVariants from the Chartboost entry. Those are fields of Ad, which now exposes them publicly along with ClickToRemote. It then hands the string adName + "." + adVariants[0] to TryShowAd, which is declared to take an Ad. So the map's value type and the calls disagree. The sequence code calls ReloadSequence and setWeight. The sequence methods the manager should be calling are LoadAdSequence and UpdateAdWeight, so I switch to those. I still need to check that both exist with the argument types used here.

The root cause is that Ad has become a class that wraps an IAdsProvider together with the per-ad data: the name sent to remote, the variants and their weights. The manager kept treating the provider interface as if it carried that data. I make the map hold Ad values, which matches how the entries are already read. One alternative is to push adName, adNameToSend and adVariants onto IAdsProvider. I reject it because that data belongs to one placement, not to the network component, and PlatformPluginObject already keeps its own tag-to-IAdsProvider map for the raw providers. The other alternative is a string overload of TryShowAd. I reject that too, because Ad now has a string constructor and one entry point keeps subclasses simpler.

For the Chartboost fallback I build an Ad from the combined name and pass it to TryShowAd. Since Ad is now a reference type, a missing ad can be null rather than a zeroed value. Code that used to assume an ad always had its fields set needs a look. I also need to check whether Ad(string) actually stores the name it is given, so that the fallback ad really carries the Chartboost name.

On the abstract members, I keep abstract the ones every platform must implement, such as leaderboards, achievements reporting, inapp init and buy, popups and challenge counts. The pure queries become virtual with neutral defaults: IsAchievementReached, IsInappBought, ShowMailComposer and its attachment variant, IsSocialGamingSignedIn, and both LaunchPropeller variants return false. GetGameCenterPlayerName and GetAppLink return null. TryShowAd and TryShowMoreGames return false, which per the existing comment makes callers choose AdFail. GetInappPrice has to assign its out parameter, so the default sets priceSymbol to null and returns null. Existing overrides keep working, because override binds to a virtual member the same way it binds to an abstract one. The cost is that a platform which forgets an override fails quietly instead of at compile time, which I accept for these queries.

Beyond this file, the iOS and Editor managers are being moved onto the base class's On… callbacks and given the fields they reference. I should also confirm that nothing else still fills adsProviders with bare IAdsProvider values. The Editor manager adds entries with adsProviders.Add(tag, provider), and that call has to line up with the new value type.

A test should pin down a few things. A manager that overrides none of the virtual queries must get false or null, and a null priceSymbol. The RevMob click path should call TryShowAd with an Ad named after the Chartboost entry and its first variant. A sequence reload and a weight update should reach LoadAdSequence and UpdateAdWeight without hitting the catch blocks.